When the tab value is "2", the standalone chart-folder search does not run at all, so nothing is found for that tab. Separately, the chart save path is built from the wrong record's date, so files can end up in the wrong year/month/day folder. Both should behave consistently.

The branch that walks the quavovex_chart_pt directory under STANDALONE_PATH is guarded by an else-if that excludes tab "2". When tab is "2", control falls past both branches and nothing is searched. I want that branch to be a plain else so every tab not handled by the first branch gets the standalone lookup. I'll still check what the first condition covers, so that "2" really lands here and isn't caught earlier.

Later, stpath is assembled from pt["date"], while the surrounding work is probably about ex_pt. So the year, month and day folders come from a different record than the one being written. Switching all three Substring calls to ex_pt["date"] keeps the path in line with that record. Both pt and ex_pt still need a look to confirm which holds the right date, and that ex_pt["date"] is always at least eight characters. A test should pin down that tab "2" now reaches the directory walk and that stpath matches ex_pt's date.